The code that reads GPS coordinates (latitude/longitude) is copied, almost word for word, into several NFe and CTe parameter readers. It tries a decimal point first, then the machine's culture. I want this rule kept in one shared place so every reader parses coordinates the same way and future fixes touch a single spot.

Right now the LatGPS and LongGPS cases here each repeat the same pair of double.TryParse calls. Both use NumberStyles.Float: the first with InvariantCulture, and if that fails, one with CurrentCulture. The same expression shows up in the other NFe readers and in the CTe latitude/longitude cases. Those copies can drift apart. Someone could add thousands separators in one and not the others, or swap the order. I'll move the expression into a helper on Util.TrataDados, next to RetornaApenasNumeros, and call it from every reader.

I'm keeping NumberStyles.Float in the helper on purpose, so neither culture accepts a thousands separator. The invariant-first order stays too. That way "12.5" still reads as 12.5 even on a machine whose culture uses a comma as the decimal mark. If both parses fail, the field keeps its earlier value, same as now. Once the helper is in use, System.Globalization is no longer needed in these files. A test should check both separators under a comma culture, and check that "1,234.5" is rejected.